When I accept an incoming friend request online, the game also fires a fresh friend request back at the player who asked, so they get a redundant request for a friendship that is already being confirmed. Accepting should just add the friend, with no echo request.

Right now AddFriend saves when asked to, and whenever PhotonNetwork.offlineMode is false it always calls PhotonNetwork.SendFriendRequest(uid). That suits adding someone on my own initiative. But the accept path probably routes through AddFriend too, and per the comment I'm writing, ServerController.AcceptFriendRequest already sends the answer to that request. So the unconditional send duplicates it and the other player gets a new request back. I'd rather not add a parameter and touch every caller. I can tell the cases apart inside AddFriend: if the server's friendRequest.list still has a UI_FriendRequestAction child whose requester equals uid, this is an acceptance, so I skip sending.

This relies on the request entry still being in the list when AddFriend runs. If AcceptFriendRequest destroys the entry first, the check misses, and I still need to confirm that order. GetComponentsInChildren skips inactive objects by default, so a hidden entry wouldn't count either. The Any call needs System.Linq to be imported. A test should show that accepting a pending request sends nothing extra, and that a manual add with no pending entry still sends one.